Loading saved challenge progress breaks when a level's saved entry holds more completion flags than the level now has challenges. This can happen after a level's challenges are trimmed. The extra flags should be ignored so the remaining progress still loads and the game carries on.

The loader in ChallengeManager walks each saved level entry. It takes challengeCount from the length of that entry's "vals" array and indexes battleInfo.challengeInfo[j] for every j below it. It trusts the saved count over the level's actual challenge array. If a save has four flags but the level defines three challenges, the loop indexes past the end of challengeInfo. That probably throws and stops the rest of the save from loading. I will bound the loop by both the saved count and challengeInfo.Length. This discards the surplus flags and leaves the earlier ones matched by position, the same as before. Resizing or rewriting the save seems unnecessary, because the next save will simply reflect the current challenge list. The case of fewer saved flags than challenges was already handled by looping only over the saved count.

I am extending the existing story scroll test in FrontEndTests. Its saved Level_FO00OF entry now gets a fourth, true flag. The test still checks that scrolls show as locked, unread or read, and that an opened scroll becomes viewed. That proves loading carries past the oversized entry on to Level_01 and the fort screen.